The Belrevia configurator no longer builds against the current shared configuration types. The connection mode, configuration state and activation state members it uses have been renamed, and bare references to `Resources` and `Configuration.Belrevia` no longer resolve as intended. The card configuration pane and related classes need to compile again and keep their existing behaviour, so the configurator can be built and shipped.

In the card configuration pane, the switch on `connectionMode` still uses `ConnectionMode.Direct` and `ConnectionMode.AutomaticDiscovery`. The first branch enables `m_lantariaTextBoxHostNameOrIpAddress` and hides `m_labelControlAutomaticDiscovery`. The second branch disables the text box. The enum now has `HostNameOrIpAddress` and `Serial`, so I map the direct branch to `HostNameOrIpAddress` and the other to `Serial`. The UI in the second branch still refers to automatic discovery, so that pairing deserves a second look against the enum's intended meaning. I am only updating names, not reworking the UI.

The grid validation error texts use an unqualified `Resources`. This now probably resolves to something other than the project's own resources class, perhaps because of a clashing `Resources` or `Configuration` name in scope. I qualify these as `Properties.Resources` rather than adding a using alias. This matches what I am doing in the core and tree node classes, and in the core class `Configuration.Belrevia` also becomes `Lantaria.Configuration.Belrevia`. The same sweep covers `ConfigurationState` values, `ActivationState.Active` and the rollback helper rename. Tests should check that each connection mode still sets the text box's enabled state as before, and that a null value or a value not matching `IP_ADDRESS_PATTERN` in the IP column still yields the same error texts and `e.Valid = false`.